The four-port arbitrary-impedance renormalization builds its reflection (gamma) terms from impedance entries 0 to 3, and it does this whatever ports are actually in play. When the active ports map to other entries of the arbitrary-impedance table, each port's reflection coefficient is computed against the wrong impedance, so the renormalized S-parameters come out wrong. The gamma terms need to use the same per-port impedance selection that the rest of the calculation already uses.

The code fills GammaMatrix[0,0] through [3,3] as (Z − refImpedence)/(Z + refImpedence), with Z taken from m_ArbitraryImpedance at the fixed indices 0, 1, 2 and 3. The comment on the scaling terms in the sibling four-port code says the impedance entries are picked through arb1 to arb4, and those indices are probably already in scope here too. That means the gamma terms and the scaling terms can disagree about which impedance belongs to a port. Whenever arb1..arb4 are not exactly 0..3 in order, the reflection coefficients belong to different ports than the scaling factors, and the mixed result is wrong.

The fix is to index m_ArbitraryImpedance with arb1..arb4 for the four diagonal gamma entries. I keep the table lookup rather than hard-coding a remapping, because those indices already carry the mapping. The sibling implementation that uses calZ needs the same edit so the two stay consistent. I also need to check that arb1..arb4 are declared before this point in both places. The existing division-by-zero risk when Z equals −Zref stays as the comment describes. A test should use a port mapping where arb1..arb4 differ from 0..3, give each entry a distinct impedance (for example 25 Ω against 50 Ω, giving −1/3), and check that each gamma diagonal entry matches its mapped port.